The data-supplier and notification-alert dialogs report failures with a scattered set of error kinds. These include LocalStructureInvalidated, ServerComponentInvalidated, ServerStructureInvalidated, LocalItemIsCorrupt, CreateDisabled, DeleteDisabled and a catch-all None. Other type editors use their own one-off names for the same situations. The error catalogue is being cut down to a small shared set, so these dialogs need to report through it. Denied create and delete actions should read the same as everywhere else, and anything without a clear meaning should fall under one unknown-error kind. The existing cache reset after structure errors must keep working.

Each server call in this file ends in the same pattern. If API.HasException, it switches on API.Exception.GetAPIError() and calls ErrorDialog.Show with a GenericError chosen per case: InvalidStructure, InvalidComponent, or default. In most of the data-supplier actions, the InvalidStructure branch also calls ResetTypes(MetaType.DataSuppliers). The notification-alert paths near the end of the file do not reset anything. Before opening an editor, two permission checks call PolicyControl.CanCreate. One is for a new supplier and one is for NotificationAlerts. When permission is refused, both show CreateDisabled and return DialogResult.Abort.

The problem is the vocabulary of GenericError values. The other type editors probably moved to a shared set of error kinds. The model-type, output-file and time-zone editors now use Unknown, CreateDenied, UpdateDenied, DeleteDenied and DeleteConstraint. The names this file uses belong to the old catalogue. These are LocalStructureInvalidated, ServerComponentInvalidated, ServerStructureInvalidated, LocalItemIsCorrupt, CreateDisabled, DeleteDisabled and None. If they are removed, this file stops compiling. Even if they stay, the messages would differ from every other editor.

So I map each old value onto the closest shared one. The two permission checks become CreateDenied. In the delete path, the InvalidComponent branch previously said DeleteDisabled, so it becomes DeleteDenied. In the one action whose InvalidComponent branch said CreateDisabled, the branch becomes CreateDenied. Every default branch moves from None to Unknown. The structure and component "invalidated" values, and LocalItemIsCorrupt, say nothing about whether the action was denied. They describe a state the shared set has no word for, so they all become Unknown. I considered UpdateDenied for the InvalidComponent branches of update-like actions. I decided against it because the old text never claimed a denial there, and I would rather not invent a meaning. A separate file-local mapping helper is also possible. But every other editor writes the value inline in the switch, and matching that style keeps this a rename rather than a restructuring.

Everything around the dialog call stays as it is. The ResetTypes(MetaType.DataSuppliers) calls stay in the same InvalidStructure branches. The delete path still does not reset, and its comment saying so remains true. The DialogResult assignment after the permission checks is untouched. The delete path's InvalidStructure call still passes supplier.Name ahead of the exception. That means ErrorDialog.Show must still have an overload taking the error, a name and an exception, and Unknown must be acceptable there. I need to check that the message text for Unknown reads sensibly when a name is supplied. In this file the APIErrors cases keep their current names (InvalidStructure, InvalidComponent). Other editors rename their APIErrors members, so I should confirm these two still exist.

Nothing else in the file should need to change. The old GenericError members probably get deleted from the enum and from whatever resource table maps them to message text. Any remaining reference elsewhere in the project will then show up as a compile error, which is a useful check. The unshown files changing alongside this one probably include the enum itself and its message lookup.

A test should pin down three things. First, a refused CanCreate for either data suppliers or notification alerts shows CreateDenied and returns Abort. Second, an InvalidComponent failure on delete shows DeleteDenied, and on the create-like action shows CreateDenied. Third, InvalidStructure on the supplier actions shows Unknown and still triggers ResetTypes for DataSuppliers, except on delete, where no reset happens. Unrecognised API errors should land on Unknown.